This form's code is hard to follow because many locals and fields have meaningless names. There is `TEST` for the configured folder path, `sltCmmd2` for a data reader, `stg` through `stg4` for the date pieces of the barcode, `i` and `j` for the fields behind the employee-id and form-name properties, and `test` for unrelated form instances. Anyone reading the barcode or connection logic has to trace every variable back to see what it holds. Please give these descriptive names so the code reads clearly. Nothing the form does should change.

The form builds its Jet connection string by reading the `ConfigPath` user setting into a local called `TEST` and placing it straight in front of "makkah.mdb". It then opens a reader named `sltCmmd2` over the employee row for `CrrntEmID`. It splits the registration date into `stg`, `stg2` and `stg3`, joins them into `stg4`, and builds `BarCodeStr` as "MAK" plus that text plus column 0. Elsewhere a `Submainform` instance and a `MiniTrans` instance are both called `test`. The employee-id property and `GtFormName` are backed by fields called `i` and `j`. None of this is wrong at run time. The names just hide intent, and the comments have to explain what the code could say for itself.

I plan a pure rename. `TEST` becomes `ConfigPath`, matching the setting it is read from. `sltCmmd2` becomes `sltReader`, because it is an `OleDbDataReader` and not a command. The date parts become `day`, `month`, `year` and `dayMonthYear`. The backing fields become `emID` and `formName`. The two `test` locals become `mainForm` and `miniTrans`. I keep the surrounding names such as `sltCmmd`, `rqrtdate` and `controlpointConnectionString` as they are, so the change stays small and easy to review.

Other approaches are possible, such as turning the two properties into auto-properties or pulling the barcode construction into its own method. Both would change the shape of the class rather than just its readability. An auto-property would also remove a field that other members of this class might reference directly. A rename keeps every expression's order and every value identical, which is the only promise the task makes.

The main risk is the single-letter fields. `i` and `j` are very common loop-counter names, so I need to search the whole class for any place that uses the field `i` or `j` directly rather than through the property. Renaming those in step is required. I also need to check for methods that declare a local `i` or `j`. Today such a local shadows the field, and after the rename it must still refer to the local and not silently start touching `emID`. Renaming the field away from a common name actually removes that shadowing confusion. Still, I will walk each use with the IDE's rename rather than search-and-replace. The same applies to the two `test` locals, which are method-scoped, so only their own bodies change. The new local `ConfigPath` shares its text with the setting key string "ConfigPath", but the string literal is untouched, so lookup is unaffected.

Nothing outside this file should need changes. The renamed fields are private and the property names stay the same. Because the renamed fields are private, other forms that set the employee id or form name through the properties are probably unaffected. I should still confirm with a build that nothing reflects on those field names.

For verification, a test or a manual check should confirm two things. First, for a known employee row, the barcode string is byte-for-byte what it was before. For example, the 5/3/2021 and EmID 42 case in the comment should still produce "MAK53202142". Second, the connection string is unchanged for a given `ConfigPath` value. Setting and reading the employee-id property and `GtFormName` should round-trip their values. The user-type check should still disable `btnModify` and `btnNew` when the text equals the normal-user string. Card follow-up should still open `MiniTrans` with the worker id in `EmpIDtextBox`.